The document class in FenraLin has no events, so .NET callers cannot subscribe to the engine's font path, progress, external reference path (both forms) or password callbacks. Without these, an application cannot supply fonts, references or passwords, or show progress, while a document loads.

Today the document class ends with GetPackageInfo and exposes no events. So although the COM component raises _IRxDocEvents callbacks, and delegates such as _IRxDocEvents_PasswordEventHandler exist for .NET wiring, nothing on the class lets a caller attach a handler. I'm declaring FontPath, Progress, XRefPath, XRefPathEx and Password as extern virtual events, matching the extern virtual style of the other members. The runtime then routes add and remove through the ComEventInterface mapping on _IRxDocEvents_Event to _IRxDocEvents_EventProvider, which advises a sink on the connection point.

The class alone is not enough. The event interface has to declare the same five events. The provider needs explicit interface events that pass on to its add_ and remove_ methods, plus a Finalize that unadvises the remaining sinks. The converter side in RXCONVERTCOMLib gets the same treatment. A test should attach and detach each handler and check that Password's ref value comes back to the engine.